The warehouse logistics submit view no longer builds against the current entity and business-layer definitions. Choosing the new-style submission type in the combo box has to show the new submit control and still save the choice. The heavy-order confirmation has to read the weight the order info now exposes, so heavy parcels are still flagged before submitting.

Right now the type combo handler compares the selection against LogisticsSubmitType.Ali to switch newControl on and oldControl off. It then saves type.ToString() under SettingKeys.OnlineShippingLogisticsType through an unqualified SettingBLL on a background thread. The submit path counts infos with DeclareWeigth > 2 to decide whether to show SubmitValidation. Around this, enum members and entity properties have been renamed: MappingType now uses Auto and Manual, and SendGoodsOperator uses SELLER_SEND_GOODS and WAREHOUSE_SEND_GOODS. So probably LogisticsSubmitType now has NEW in place of Ali, and the order info carries TotalWeight in place of DeclareWeigth. I'll also fully qualify JSON.GTA.BLL.SettingBLL, because the unqualified name is probably ambiguous now. That matches how the sibling OldSubmitControl qualifies JSON.GTA.Ali.BLL.LogisticsBLL.

I'll keep the threshold at strictly greater than 2. The comment still says "declared weight", and that wording needs a look. A test should check three things. Selecting NEW shows newControl and collapses oldControl. The saved setting is the enum's string. An order with TotalWeight 2 does not raise the dialog, but anything above 2 does.